In the oscillogram configuration's signal settings view, switching the UI language leaves the group headers, field labels and the relative/absolute option buttons in their original Chinese text. They should follow the chosen language like the rest of the application, so non-Chinese users can read the screen.

InitText is the language-switch hook for this view, and Instance_LanguageChanged presumably calls it. Right now its body is empty, so nothing on the view is ever re-translated. The view has two group boxes, groupLT for signal settings and groupR for parameter settings. It also has labels for signal mode, signal time in ms, cycle count, generation method, connection mode, segment count, command unit and trigger mode, plus the rbGen0/rbGen1 radio buttons for relative and absolute. I'll fill InitText in, setting each caption from LanguageManager.Instance.GetResoucesString keyed by its Chinese source text. That is the same pattern the rest of the project uses, so no new mechanism is needed.

The keys must exactly match the entries in the resource files, including "信号时间(ms)" with its ASCII parentheses. Any key that doesn't match falls through, probably to the key itself. I still need to check that every string exists in each language's resources and add any that are missing. I also need to check that InitText runs once at construction, not only on a language change. A test should switch the language and assert that every one of these captions changes.